In the buildings code, the doc comment that explains paying a building's level cost (and, when done instantly, the premium price for the whole build time) sits above FindBuilding. It stacks on that method's own summary, so PayBuild has no description and FindBuilding carries a wrong one. Also, when creating a building with no call given, the choice between an instant and a normal create call is split across two branches that both re-test the missing call, which is hard to read. Tidy this up without changing behaviour.

When no call is passed in, the creation path currently picks its call with two sibling branches: one for `call == null && instantly`, then an `else if (call == null)`. Both build a create call from `_callFactory`, set `StaticId` to `templateId`, and assign it to `call`. One builds `CallCreateInstantly`, the other `CallCreate`. Since the null check repeats, I'll nest it: one outer `if (call == null)` and an inner `if (instantly)`/`else`. A passed-in call is still sent unchanged. Otherwise the same type is chosen for the same `instantly` value, and `Send(call, id)` and the `BuildingsNone` return stay put. I could have collapsed the two branches into one assignment, but the two factory calls return different types. Keeping them separate and just nesting them is the smallest, clearest change.

The other issue is documentation. A `<summary>` block about taking the level cost and the instant premium sits right above FindBuilding's own summary. That gives FindBuilding two summaries, and PayBuild, which actually does that payment with `template`, `level` and `instantly`, has none. I'll move that block to sit above PayBuild. Nothing changes at runtime. Existing tests for creating with and without `instantly`, and with a call supplied, should still pass. If any are missing, they're the ones worth pinning.